The music player script uses cryptic field names: aS, plus cM and cm, which differ only by letter case. They are easy to confuse when reading or editing the playlist logic. The fields should have descriptive names so the code's intent is clear, with playback behaviour left exactly as it is.

Today MusicScript gets its AudioSource in Start and sets the volume to 0.1 times the third value returned by GameSaver.LoadSettings(). It records the last valid index in cm and picks a random starting index cM. Every two seconds, after a one-second delay, MusicCheck looks at the source. If nothing is playing, it advances cM, wraps it to 0 once it passes cm, and plays that clip. The problem is purely readability: cM and cm look almost identical, and neither says what it holds. I'll rename them to audioSource, currentClip and lastClip.

These are private fields, so nothing outside the class should depend on the names. The InvokeRepeating string "MusicCheck" names the method, not a field, so it stays valid. The same aS abbreviation for a static field appears in RCCSounds, and I'm renaming it to audioSource there too for consistency. Behaviour must not change: a quick check should confirm that the playlist still wraps from the last clip to index 0 and that the volume is unchanged.